The Actor base class keeps its owning GameScreen in a field named `i`. That reads like a loop counter and is easy to shadow or misread in subclasses such as projectiles, HUD dials and meters. Rename the back-reference to something descriptive so actor code is readable. Behaviour must not change.

Every Actor stores the GameScreen passed to its constructor in a protected field called `i`. Subclasses reach through it for grid_width, grid_height, get_texture, Content, GraphicsDevice, game_time and play_sound. In this file the projectile classes use it for the off-screen kill bounds in update() and for loading the "slug" and "big_slug" textures. The constructor parameter is already named `parent`, so I'm renaming the field to `parent`. In the Actor constructor I'll assign it with `this.parent = parent`, because the parameter shadows the field there.

This is purely a rename, so every subclass that reads `i` has to be updated together, or the build breaks. That covers this projectile file, the dial and meter HUD classes, the scrolling background and whatever else derives from Actor, and I still need to search the project for the rest. Local variables or loop counters named `i` that are not the field must stay as they are. There's no new behaviour to test. A clean compile and a quick playthrough that checks bounds culling and texture loading should be enough.